The data layer no longer reports a database failure as a connection-string error. It now uses a broader status meaning the database could not be reached. The business-layer classes in BLL.Official still translate the old status, so they are out of step with the data layer and will probably stop compiling.

Every translation from OperationStatus to ComponentStatus needs to recognise the new database-unreachable status. Callers above the business layer should keep receiving ComponentStatus.ErrorInConnectionString in that situation. The UI and other consumers must see no difference.

Each method in this class calls into the data layer and gets back an OperationStatus. A switch then copies it into a local ACS as the matching ComponentStatus and returns it. The switch handles four cases: OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. The block is repeated almost word for word in five methods here, and the same pattern appears in several sibling classes in BLL.Official. The data layer's enum probably now names the "can't reach the database" outcome CanNotAccessDB in place of ErrorInConnectionString. That leaves every one of these case labels pointing at a member that probably no longer exists.

My fix is to relabel that one case in each switch to OperationStatus.CanNotAccessDB and keep mapping it to ComponentStatus.ErrorInConnectionString. I am deliberately not renaming the ComponentStatus member. It is the business layer's outward contract, and anything consuming it would have to change with it. That is a separate decision from the data layer choosing a more accurate name.

The duplication suggests pulling the translation into one shared helper, and that would make future enum changes a one-line edit. I am holding off for now so this change stays a pure rename that is easy to review across many files.

The important edge case is coverage. These switches have no default branch. If one of them is missed, or still names a value the data layer never returns, a database failure would fall through, and ACS would be returned with whatever it held before the switch. The failure would be silently misreported. So I need to update every copy: the five here, the others in the sibling BLL.Official classes, and probably a few more files. I will search the solution for any remaining OperationStatus.ErrorInConnectionString references until none are left.

A test should make the data-layer call report CanNotAccessDB for each public method and assert the result is ComponentStatus.ErrorInConnectionString. It should also check that OperationSuccessful, UnhandledError and InvalidArgument still map to their ComponentStatus counterparts.